The signal dashboard hard-codes the recorder's and monitor's limits as bare numbers. These are the watch-list size of 6 (used in the pin-slot check and the "of 6" browse status), the per-run marker cap of 32, and the marker label length of 80. Other parts of the recording code repeat the same kinds of values. If anyone changes a limit in the recorder or monitor, the UI quietly drifts out of step: it lets users pin, mark or type more than the backend accepts, or shows a wrong count. The UI should take these limits from the components that own them, so there is one place to change each one.

The dashboard view carries its own copies of several limits. UpdatePinButtons computes free slots as 6 minus the number of series keys the monitor reports. The browse status string interpolates a literal 6 into the "pinned of N" text. The mark button is enabled only while the run's marker array length is below 32. The label TextBox has MaxLength set to 80. A doc comment on UpdatePinButtons even warns that the 6 must stay in step with the colour slots and the browse status. That warning is the problem in plain words: the same fact lives in several places, kept aligned by hand.

These limits really belong to other components. The number of watched series is the monitor's rule, and the marker count and marker text length are the recorder's. Elsewhere the same pattern is being cleaned up. RecordingMonitor now builds its SessionRecorder from SessionRecorder.SampleLimit and SessionRecorder.DurationSeconds instead of 120000 and 300. The trace reader takes its CSV header from SessionRecorder.CsvHeader instead of a second copy of the string. I want the dashboard to follow suit. It should read RecordingMonitor.WatchLimit for both the free-slot arithmetic and the status text, SessionRecorder.MarkerLimit for the mark-button gate, and SessionRecorder.MarkerLength for the label's MaxLength. I assume those constants exist, or are being added, with the values the literals have today. I still need to confirm that, so the behaviour does not change.

An alternative is to give the view its own private constants. That would still leave two sources of truth, one in the view and one in the recorder or monitor, which is exactly what the comment is worried about. Another option is to ask the monitor at runtime for its capacity. That adds an API for something that is fixed, so a public constant on the owning type is the smaller step.

The comparison semantics have to stay exactly as they are. The mark button uses a strict less-than, so a run can hold up to MarkerLimit markers and the button disables once the count reaches it. Free slots are WatchLimit minus pinned, and "Pin all" stays enabled only when every candidate fits in that number, with no partial pin. When there is no session, the pinned count falls back to 0, so available equals WatchLimit. I will also reword the doc comment to reference the constant. It keeps the note that the colour slots are six. That part is still a separate hard fact in the palette, which this change does not unify, so the comment should say it rather than hide it. The inline comment about marker capping should name MarkerLimit instead of 32.

Beyond this file, RecordingMonitor and the trace reader are already changing as described. I should check that nothing else in the UI still hard-codes 6, 32 or 80 for these purposes. I should also check that the recorder itself enforces MarkerLimit and MarkerLength, so the UI gate and the backend agree.

A test should verify three things. The mark button disables exactly when the marker count equals SessionRecorder.MarkerLimit. The pin button disables when the pinned count equals RecordingMonitor.WatchLimit. The browse status text contains the WatchLimit value. A further check could confirm the label's MaxLength matches SessionRecorder.MarkerLength, so any future change to a constant is reflected without touching the view.